Attribute lookup fails when other attribute names end with the requested name. On a line holding otherdistinguishedName, managerdistinguishedName and distinguishedName, asking for distinguishedName returns blank instead of the real value. DeltaValue has a similar flaw: it drops a value that is only a substring of an entry in the second list, such as cn=sales against cn=sales2. Both should match whole names and values only.

In DeltaValue, each token from the first list is checked with a plain sList2.Contains(token). That means "cn=sales" counts as present in "cn=sales2,cn=admins", and the new value never reaches the delta. I wrap both sList2 and the token in delimList before the check, so only a whole entry matches. This also covers entries at the very start and end of the list. A test should show that "cn=sales,cn=admin" against "cn=sales2,cn=admins" returns the full first list.

GetValueFromAttributes finds the name with a case-insensitive IndexOf. That lands on the first hit, here inside otherdistinguishedName, and the lookup then yields blank, probably because the surrounding checks reject that position. Scanning on for later hits would be messier. Instead I search for delim2[0] + name + "=" in the attribute string with delim2[0] put in front. Now only an exact name counts, whether it is first or comes after a delimiter, and iPos == 0 still means "at start". The index now lies in the prefixed string, so I still need to check that the offsets the rest of the method uses from iPos stay right. GetValueFromAction probably relies on this lookup too. Its test and the attributes test should expect the real distinguishedName value, not blank.